Some local variable names in the drawing code are hard to read. Examples are `cengContainingRectangle` in the ellipse hit test, `presiz` when building a rectangle's path, and `TaxaFrPen` in the colour key drawing. The names should say what each value is for, so the code is easier to follow and maintain. Behaviour must not change.

In `isPointInShape`, the ellipse copies `containingRectangle` into a local named `cengContainingRectangle`. It inflates that copy by half the pen width, and when the shape is selected it inflates it again by `global.shape_hittest_increment`. It then checks `Contains(pt)` and builds an ellipse path from the same rectangle. The meaning of the prefix is unclear. The variable is really the hit-test area, so I'm renaming it to `hitTestRectangle`. I prefer renaming to refactoring the two inflate calls into one helper, because the rectangle path code does the same half-pen-width inflation and the goal here is only readability. I'm not merging shared logic. Rectangle is a struct, so the copy still leaves `containingRectangle` itself untouched.

The same cleanup applies elsewhere. In the rectangle path builder, `presiz` becomes `halfPenWidth`. In the colour key's `drawContent`, `TaxaFrPen` becomes `framePen`, and it has to be updated wherever it is used: the box size calculation and the `DrawRectangle` call. These are all local renames, so no caller changes. A rebuild will check that nothing else references them. Existing hit-test behaviour should stay identical, both selected and unselected, and points on the outline should still count as hits.